The achievement and leaderboard name tables in CAchiver have hard-coded sizes that can silently drift from the achievement and score enumerations. Adding or removing an entry should keep the table sizes in step automatically, so lookups never go out of range.

Right now the constructor allocates achivs with a literal 18 and scores with a literal 5, then fills slots by literal index (for example achivs[7] for "Goal_Defense_Achieve_CruelSport", scores[0] for "Goal_Defense_Box1"). Those numbers only match the E_ACHIV and E_SCORE enums by convention. If someone adds an enum value and indexes by it, the array is too short and the lookup throws; if a value is removed, there are dead slots. I'll size each array from its enum's COUNT member, cast to int, so the enum is the single source of the length. I still need to confirm both enums end with a COUNT entry whose value equals the number of real members.

I'm not rewriting the literal index assignments to use enum names here; that would be tidier but is a wider change. The edge case is that COUNT must exceed the highest literal index assigned, or construction itself fails. A test should build CAchiver, check that both arrays have the enum COUNT lengths, and check that every slot holds a non-null name.